When the salesperson (plasiyer) or responsibility-centre list comes back empty, the form crashes while loading. Setting SelectedIndex to 0 on an empty ComboBox throws. The form should open with nothing selected, so terminals with no such records configured can still be used.

After filling cmbPlasiyer and cmbSorumlukMerkezi, the loaders fall back to the first entry whenever nothing matched: if SelectedIndex is below zero, they set it to 0. That is fine as long as the list has items. When the query returns no rows, the combo is empty, and assigning index 0 raises an out-of-range exception during form load. I will keep the fallback but also require Items.Count > 0 before it runs. An empty combo then just stays unselected, with index -1.

I prefer this guard to a try/catch around the assignment because it states the real precondition and does not hide other errors. The same pattern is copied into another form's loaders, so I am guarding those too. Code that later reads SelectedItem or SelectedIndex may now get null or -1 and probably needs a look. A test should open the form against empty salesperson and responsibility-centre sources and check that it loads with index -1. It should also check that a non-empty source with no match still selects index 0.